Changing agenda settings from the main window does not take effect right away. After I rename the agenda, from the menu or from the status bar's agenda item, the status bar still shows the old name. The statistics window can also show stale figures that miss what the list windows saved since the agenda was opened. Both should reflect the current state as soon as it changes.

Today both btnNastavenia_ItemClick and btnAgenda_ItemClick just call ActiveAgenda.ShowSettings(). The settings dialog can change the agenda's display name, but nothing updates btnAgenda.Caption afterwards. Both handlers already rely on RefreshMenu to keep them disabled while no agenda is open. I could call RefreshMenu after the dialog, but that probably does more than this needs. Setting btnAgenda.Caption from ActiveAgenda.DisplayName right after ShowSettings returns is direct and covers both entry points. If the user cancels, the caption is simply rewritten with the same name, which is harmless. Related agenda state has to stay consistent too. The setter that writes the national bank through DC.IniWrite also needs to refresh the cached legislature, so a second opening of the settings shows what the first one saved.

btnStatistics_ItemClick passes the agenda's long-lived DC to StatisticsProvider. That context probably still holds entities it loaded earlier, so rows the list windows saved since then don't show up. Refreshing or recreating the shared DC could disturb other open windows. Instead I give StatisticsProvider a fresh AgendaDataContext built from ActiveAgenda.ConnectionString. I still need to check whether anything disposes that context when the window closes. A test should click both buttons on a real frmMain and answer the frmAgendaSet dialog. It should assert the caption matches the new name after each click, and that the second opening sees the bank chosen in the first, with agenda.NationalBank ending up as the last value set.